In the supplier wizard form, two methods each hold a string array in a local called `array`. One is the method that fills the country, tax code and currency drop-downs from the connected company. The other is the routine that lists company files for the user to pick an alternate company. The name says nothing about what the array holds, so the code is harder to read and review, and its comments end up referring to "array". Give each local a name that says what it holds. Behaviour must stay exactly the same.

The method that loads the lookup lists declares `string[] array = null` beside the `cyralia` functions object and the `disposeCommsFunction` flag. It passes that variable by ref to `functions.ConcatArrays` three times. Each call rebuilds the array from `valueLeft` and `valueRight` joined with " - ". After each call the matching combo box (`cboCountry`, `cboTaxCode`, `cboCurrency`) is cleared. It is then filled with `AddRange(array)`, but only if `array[0]` is not null or empty. In the company-file routine a second, unrelated local, also called `array`, is created as `new string[1]`. It is filled by `connectSage.CompanyGetAccounts(ref array)`, handed to `frmSelector`, and later indexed in step with `frmSelector.isSelected` to pick `sAlternateCompany`.

Nothing is broken. The need is purely readability. `array` names the type, not the contents. Within one method the same variable is reused for three different lists, and a reader has to find the comment above the first `ConcatArrays` call to see that it holds display strings like "A1 - Alpha". In the second routine the comment "isSelected is indexed in step with array" reads awkwardly, because the word could mean any array. Since both locals share a name, searching for one also turns up the other.

In the lookup method I'm naming it `listItems`. It holds the combined items that go into whichever combo box is being filled, and that stays true across all three uses. A per-list name such as `countryItems` would suggest splitting it into three variables. That would change how the ref reuse works. It is also wider than this change should be. In the second routine I'm naming it `companyFiles`. That matches the "Company File" heading passed to `frmSelector` and the "Select Company File" title. I'll also update the comment about `isSelected` to name `companyFiles`, so it stays accurate.

I'll keep this to renaming only. I won't touch the `array[0]` empty check, the starting value of null in one method and `new string[1]` in the other, the `GetUpperBound(0)` loop, or anything about how `frmSelector` is built or read. The ref passing to `ConcatArrays` and `CompanyGetAccounts` also stays as it is. Ref parameters bind to whatever variable is passed, so renaming the caller's local doesn't affect the callee. The two locals are in separate methods, so there is no shadowing or collision. `listItems` and `companyFiles` need a quick check against existing fields and locals in their scopes so that neither name hides or clashes with something else. I also need to catch every use in each method, including the ones inside the try block near `cboCurrency` and the use in the selection loop. One missed use would fail to compile, not misbehave quietly.

The edge cases stay as they are. If `ConcatArrays` returns an array whose first element is empty, each combo box is still left cleared and unfilled. If the user selects nothing in the selector, `sAlternateCompany` is still not assigned by the loop. Indexing `isSelected[i]` up to the upper bound of `companyFiles` still assumes the selector's selection array is at least as long as the list it was given.

A test here only needs to show that behaviour has not changed. Against a stubbed or test company, each of the three combo boxes should end up with the same "code - description" items in the same order as before. Each should still be left empty when the lookup returns no rows. In the company-file flow, choosing an entry should still set `sAlternateCompany` to that exact string, and choosing the first selected entry when several are marked should still win. A clean build also shows that every reference was renamed.